In the time box control, pressing Tab in the last visible part of a Short or Medium format does not move focus to the next control. It stays inside the box instead. Tab should leave the control from whichever part is last for the current format, as it already does from milliseconds in the full format.

Right now the Tab handler marks the key handled whenever the caret is in the hour, minutes or seconds part. It then moves the caret forward one part by three characters. Only the milliseconds part falls through to the branch that leaves e.Handled false and lets focus move on. That is fine for the full format. Short, though, probably ends at minutes, and Medium probably ends at seconds. In those formats Tab from the final part still gets swallowed and tries to step into a part that is not shown.

I'll keep the existing structure and narrow the condition. Hour always advances. Minutes advance only when Format is not TimeBoxFormat.Short. Seconds advance only when Format is TimeBoxFormat.Full. Everything else, milliseconds included, drops to the unhandled branch, and I'll reword its comment to say "last part of the format". The earlier branch above this one, which also leaves Tab unhandled in some case, stays as it is. Tests should check, per format, that Tab from the last part is unhandled and Tab from earlier parts moves the caret.